On the main screen, pressing Payment without choosing a payment type can behave like an earlier quick payment. The PAYMENTS and QuickPayment values from that quick payment probably stay on the workflow. A plain payment should always open an empty payment screen.

When a payment type is passed, OnPayment sets PAYMENTS to a single Payment for Order.Model.TotalToPay and sets QuickPayment to true. When no type is passed, it sets neither and goes straight to OnContinue("Payment"). Whatever those variables held before stays on Executor.Current. Since the main workflow instance is probably reused between orders, a card quick payment can leak into the next plain payment. That payment would then skip the screen or arrive prefilled.

I want OnPayment to always write both variables: PAYMENTS is null and QuickPayment is false when there is no type. I could instead clear them after the Payment step finishes. That would spread the fix into workflow steps and miss any path that cancels early. Setting them at the one entry point keeps it local.

A test should check that a card quick payment pays the whole order without showing Payment/Default.xaml. The stored document should be paid, with a single card payment for the full total. It would also help to check that a following plain payment starts with no payments.